The flag lookup code is hard to read. The singleton accessor uses the same one-letter local `g` for two different things: the object found in the scene and the prefab loaded from Resources. `CodeToSprite` uses `f` for the flag entry. The result of instantiating the prefab also carries a cast that adds noise. I want the code to read clearly, with no change in behaviour.

The `instance` getter first looks for a scene object named "FlagResurces" and takes its `FlagResurces` component. If that finds nothing, it loads the "FlagResurces" prefab from Resources, instantiates it and names the copy. Both branches declare a local called `g`, though one holds a live scene object and the other holds a prefab asset, and that is easy to misread. I'll call them `found` and `prefab`. `GameObject.Instantiate` given a GameObject should already return a GameObject through its generic overload, so the outer cast adds nothing and I'll drop it. That relies on the project's Unity version having that overload, which I should probably confirm. `CodeToSprite` finds the entry whose `countryCode` equals the code. It falls back to `defFlag` when no entry matches, when the code is null or empty, or when the chosen entry has no sprite. Then it returns the sprite. Renaming `f` to `flag` makes those fallbacks easier to follow.

This is only a rename plus removing the cast, so the control flow and every fallback stay the same. The existing comment says an entry with a null `countryCode` makes the lookup throw. That remains true and deserves its own fix. A test should pin down the current behaviour. A known code returns its sprite. An unknown code, an empty code, or an entry without a sprite returns the default sprite. Repeated access to `instance` reuses the same object and does not instantiate the prefab again.